When C++ is converted to Java, a plain `if (n)` or `if (!n)` on an integer becomes a proper comparison, but the same condition after `else if` is left unchanged. That produces invalid Java, so `else if` conditions on numbers should become comparisons just like `if` conditions.

The check that decides whether a line carries a condition to rewrite works on `compact`, built from `line` by `Copyright_LorriVik_g2916._g2917`. It compares that against the prefixes "if(", "else if(", "while(" and "}while(". All of these except "else if(" have no inner space, so `_g2917` probably strips whitespace. That would make "else if(" impossible to match on a compacted line, and `else if` lines never reach the code that finds `closeParen` and rewrites the condition. The fix is to match "elseif(" instead, the form the compacted line takes. I keep the rest of the check as it is rather than testing the raw `line`, since the other prefixes depend on compaction to tolerate spacing such as `if (`.

The test needs an integer variable with a chain of branches. The first `if (n > 5)` is already a comparison and should stay as it is. It is followed by `else if (!n)` and `else if (n)`. The output should contain `else if (n == 0)` and `else if (n != 0)`, each on its own indented line, which covers both the negated and the plain form after `else`.